The tests repeat the same steps for finishing a battle: wait for the clear popup to grow to full size, then click its OK. Stage setup from the world map is duplicated the same way. The copies drift apart, and the popup's path and wait logic live in several places. Each test should use one shared step.

In this test, after the last attack, the code looks up ClearPopupPanel/ClearPopup under the Popup prefix. It waits up to 60 seconds for the popup's localScale to reach Vector3.one, then clicks its OK child. BattleTests does the same with a 60-second wait. StageTests' SinkTheBoss does it with 10 seconds. StageTests also has its own private Start that nearly copies BattleTests.StartStage and WorldMapTests' SelectEasy. I'm moving the clear step into one internal BattleTests.ClickClearOK that takes the timeout. The timeout has to stay a parameter because a killed boss clears faster than a fought battle. I'm not hardcoding one value.

In this file the call becomes ClickClearOK(60f), which keeps the existing wait. The assertions after it on Ending(Clone) and BattleT9-3 stay as they are. Elsewhere, Start moves into BattleTests, and OpenMap plus a level-taking Select become internal in WorldMapTests. No new test is needed. The existing assertions already check the popup and what follows it.